Across the fleet prompt processes and the API utilities, the same card entry modes on TransactionDataEntryModeDto go by different names: Chip, InsertedContact or ChipContact for contact chip, Contactless or ChipContactless for contactless chip, and Manual for keyed entry. The fleet prompt enum also spells the ID number prompt differently in different places. Each entry mode and prompt should have one name used everywhere, with the entry modes named Keyed, ContactIcc and ContactlessIcc and the prompt named IDNumber. Behaviour should not change, and readers should not have to guess which names mean the same thing.

Right now this fleet process checks CardData.EntryMode for Chip or Contactless and casts the card data to ContactIccCardData or ContactlessIccCardData to get the ICC tags. It then switches on transactionData.EntryMode. Manual goes to FindRequiredFleetPromptsForManualEntry, Swiped reads the variable 430 service indicator, and Chip and Contactless read DF32 when that tag is present. Sibling fleet processes use ChipContact and ChipContactless, and the API utilities use InsertedContact, for the same modes. So the names do not tell you which ones are the same mode. I am settling on Keyed, ContactIcc and ContactlessIcc for the entry modes and IDNumber for the fleet prompt, and updating every reference to those.

I could keep the old members as aliases alongside the new ones. I decided against it. Aliases would leave several valid spellings, which is the problem I am fixing. If any switch listed two aliases with the same value, it would fail to compile on duplicate case labels. So I rename outright and let the compiler find every stale reference. This probably reaches further than the fleet processes and the API quick-chip code, and the rest of the project still needs a look.

This is only a rename. The existing comments say two things still hold afterwards. The casts depend on CardData.EntryMode matching the runtime card type. iccTags can still be null in the chip branch when the two entry modes differ. I am not touching that behaviour here. A test should pin down that each entry mode reaches the same branch as before: keyed, swiped, contact chip and contactless chip. It should also check that a non-empty FleetUserID still removes the IDNumber prompt from RequiredFleetPromptsList.